The rename achievement counter goes up whenever the player asks to watch the rename ad, even if the ad then fails, is skipped, or the rename is never applied. The count should rise only when a rename actually completes, so achievements reflect real renames.

Right now the rename flow in FuncUI calls AdsManager.Instance.PlayAds with the editname event and then, right after, calls Game.GameDataManager.ChengJiuM.AddEditNameCount before returning 1. That happens as soon as the ad is requested, before the callback reports whether it played. The callback is the only place that knows the outcome: on a completed ad it calls EditPersonName with tempEditName and hides PopBox and InputUI, and any other ad state leaves both boxes open. So a failed or abandoned ad still bumps the counter, and retrying can bump it several times for one rename.

The fix is to move AddEditNameCount into the completed-ad branch, next to EditPersonName, so the count and the name change always happen together. I will not add a separate success flag or a guard around the request. A test should drive a full rename through the ad and confirm that the name is saved and the count goes up once. It should also check that a failed ad leaves the count unchanged.